When a user saves a record in the LHDT dictionary form whose code already exists, either adding a new one or editing an existing one, the warning comes from the old generic message helper. It should match the message box used elsewhere in the application: "Mã đã tồn tại!" with an exclamation icon. Then the duplicate-code warning looks the same in every dictionary form.

In the save routine of frmLHDT, `GetData` fills `m_Dictionary`, and the code branches on `ActionState`. In state 21 (insert) it calls `Exist(MA_LHDT)`. In state 31 (update) it calls `Exist(MA_LHDT, ID_LHDT)`, so the record's own id is probably left out of the check. In either case a hit calls `ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã"))`, selects `txtMA_DM` and exits before `Insert` or `Update`. The same duplicate-code guard appears in frmCBAC, frmTHOC, frmCVU, frmTINH, frmHRM_LoaiNP, frmQHE, frmTPBT and frmTDTAO, and I am moving all of them to `Fx.ThongBao` together so they behave alike.

I only swap the message call. I pass the fixed text "Mã đã tồn tại!", `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `ContentAlignment.MiddleLeft`, an empty caption and `eDefaultButton.Button1`. I keep the focus on `txtMA_DM` and the early `Exit Sub` exactly as they are, so no duplicate gets written. I leave `ReturnMsgString` and `ShowMsg` alone because other callers probably still use them. A test should try both a duplicate insert and an edit that collides with another record's code. It should confirm the new box appears, nothing is saved and focus returns to the code field. Saving a record under its own unchanged code should still succeed.